Some collection tests reach states no player could reach. One opens an expedition's story by calling the scene controller directly instead of finishing an expedition. Another flips a reward's internal "take" flag to force a request the client itself refuses. Such tests can pass or fail for reasons unrelated to real play. They should follow only paths a player can take. Expedition stories belong with the expedition flow. The unmet-seed-goal test should check only what the player sees, with its comment matching.

In the collection story test, after the finish button closes one story, the test calls Open_StoryPanel(4, 2, true) on the sceneControl object by hand. It then skips that story and expects "Illustration 2" in IllustScene. No player opens an expedition story that way. The story appears when an expedition's reward comes in. The explore tests already finish an expedition and land on Tamhum_Main, so I am moving the skip-then-illustration check there. It comes right after that flow, for the reward story of job 55, which should show "Illustration 1". Here I only drop the block. The claimed-reward sub-story part that follows stays as it is.

In CollectionRewards_AnUnmetSeedGoalKeepsTheRewardClosed, pressing GetReward on item 2 correctly shows alert 471. The test then closes the alert and sets reward.collectionTake = true, forcing a request the client would never send. It waits for the panel to reach close_win and checks that CollectQuestsDone lacks 3. That exercises the server's answer 4 through a state the game cannot produce. I am dropping that part and trimming the comment's "and the server refuses it too". Whether the server-side refusal still needs coverage elsewhere, probably at the server level rather than through a forced client flag, is something I still need to check.

After this, the test pins down that the reward stays closed and that the player sees TextLoad(471). The story test still covers skipping and finishing a story and the claimed-reward sub-story. The same idea drives the related test edits. The menu tests link an own id through the account screens. The shop tests set balances when the account is created instead of patching them mid-test. The settings test checks the sound settings after a real restart.